When export image settings are rebuilt with new exhibit stamps, any redactions already in the settings are thrown away, even when the caller only wanted to change exhibits. Redactions should be replaced only when the caller asks for it, and otherwise carried over unchanged, so redaction boxes are not silently lost from exported images.

The method copies every setting from `changes` into a fresh `ExportImages`, because the properties are init-only. It sets `Exhibits` to `stamps`, `ExhibitsInColour` to `exhibitsInColour`, and always sets `Redactions` to `boxes`. So a call that only means to touch exhibits still overwrites `changes.Redactions`. If `boxes` is empty or null in that case, the redactions are cleared. The method already has a `redactions` flag, probably a parameter, that says whether redactions were asked for, but the assignment ignores it.

I'll make the assignment depend on that flag: use `boxes` when it is set and `changes.Redactions` when it is not. Replacing rather than merging stays as it is, and so does letting an empty set clear redactions when they are asked for. I'll also update the comment to say this. I should still check how `boxes` is built when the flag is off and whether any caller depends on the old clearing. Tests should cover three cases: the flag off keeps existing redactions; the flag on with boxes replaces them; the flag on with an empty set clears them.